The stream reader and the data loaders that call it are full of casts that do nothing: a byte read cast to byte, an int sum cast to int, a `ReadSByte` result cast to int before being returned as int, `(float)` on a `ReadShort`, `case (byte)1` in a switch over an int. They add noise and make a reader wonder whether a conversion is hiding something. Please remove the casts the language already performs implicitly, across the reader and its callers, without changing any value produced, any byte consumed, or the order of reads.

The reader methods build values straight from `_buffer`. `ReadByte` returns a buffer element, so the element is already a byte and `(byte)` on it does nothing. `ReadInt` adds four byte terms, three of them shifted left by 8, 16 and 24. Byte operands are promoted to int for arithmetic, so the whole sum is already int and the outer `(int)` is a no-op. `ReadLong` and `ReadULong` widen every term after the first to long or ulong before shifting, so the sum is already that type and the outer cast adds nothing. The long-array loop works the same way. The tag-based readers do the same thing again, casting a `ReadSByte`, `ReadShort` or `ReadInt` result to the return type that C# would reach by implicit widening anyway.

There is no runtime fault behind this. The problem is readability. In code this close to the wire format, each cast looks like a deliberate truncation or sign decision, and a reader has to stop and prove it is harmless. The comment in `ReadLong`, which says an int shift of 32 or more wraps, marks the only place where a conversion really matters. That point is lost among casts that do nothing.

I am only removing casts whose removal the compiler resolves to the same conversion. sbyte and short widen to int and long with sign extension, exactly as the explicit cast did. byte, ushort and uint widen to uint and ulong with zero extension. short widens to float for the rotation fields in the map loaders. An int compares with the literal 0 just as it did with `(byte)0`. An int switch matches `case 1` the same as `case (byte)1`. `new int[stream.ReadByte()]` accepts a byte size directly. The casts that do change meaning stay: the `(long)` and `(ulong)` on each shifted byte inside the 64-bit reads, and the enum casts such as `(MapNpcFlag)` and `(MiniMapIconType)`.

I am not taking the bigger route the code seems to invite, such as replacing the hand-rolled byte assembly with a library helper for little-endian reads. That would change how `_position` moves and would need its own review, which is far beyond a cleanup. The position handling, including the increment before each read, also stays as it is. This task does not touch it.

The edge cases to check are sign and overflow. In `ReadInt`, `<< 24` of a byte at or above 0x80 sets the int sign bit. That is the same int arithmetic with or without the outer cast, so negative values come out identical. The first byte in the 64-bit sums widens implicitly to long or ulong, so the wraparound concern does not apply to it. Checked contexts do not matter either, because an identity cast or a widening conversion cannot throw. The caller files need the same treatment for consistency. The remaining files in the project probably carry more of these casts and need a look.

A test should pin down exact results at the boundaries. It should cover all-0xFF and high-bit patterns for `ReadInt`, `ReadLong` and `ReadULong`, giving -1, `long.MinValue` and `ulong.MaxValue` style values. It should check that a SByte or Short tag holding -1 reads back as -1 through the int and long tag readers, and that Byte and UShort tags at their maximum read back unsigned through the uint and ulong readers. Finally, loading a sample master-data stream should produce the same records and leave `_position` at the same place as before.